When the report groups professional items by class and then by code, groups whose codes differ from the stored key only in case or surrounding spaces are not merged as expected. Lookup and storage should agree, so an existing group is found again and extended instead of drifting apart.

Inside the loop over prof groupings, I first fetch lstGroupedByCode from dcLstGroupedByClassByCode using the class of the first item. I then look up the code group with prof.Key.Trim().ToUpper(), and if found I AddRange into it. The existing comment says new entries go under the raw key, so storage and lookup disagree. A raw key such as " ab" is stored as-is, but the next lookup searches for "AB", misses, and the keys can drift apart. Matching on a normalized key that no stored key has is also wrong.

My fix is to look up with prof.Key directly, so it matches how entries are stored. The other option is to normalize on both sides, but that would change which codes merge, and I would need to check the insert path and any consumers of the keys. A test should feed two groupings with the identical raw code under one class and check that one list holds both sets of items.